When the mouse hovers a mass trace marker whose arrow points left, or both ways, the outline on the left side stops short by a fixed amount that ignores the configured arrow head depth. The outline should stop exactly where the arrow head begins, however deep it is.

For each trace in ViewerMainPanel.MassTraces, the drawing loop computes lineX and then the left and right limits of the marker's outline. On the right side it already accounts for the arrow: when the trace is the hovered one (mouseOverIndex) and Arrow is RIGHT or BOTH, right becomes width - 1 - triangleHeight. The left side uses a hardcoded 8 for the same case. The comment above says the outline stops short by triangleHeight, so the left side only matches when triangleHeight happens to be 8. With any other value the left edge of the outline either overlaps the arrow head or leaves a gap before it.

The fix is to use triangleHeight for left, the same way the right side does. I do not need to touch the Horizontal branch or the non-hovered cases. They stay 0 and width - 1. A test, or a visual check, should set triangleHeight to something other than 8, hover a marker with Arrows.LEFT and with Arrows.BOTH, and confirm the outline begins exactly triangleHeight in from the edge. The check should also confirm it still begins at 0 for Arrows.RIGHT and for markers that are not hovered.